The node that creates paper layouts from a list of blocks has two problems. Running it leaves the host's working drawing switched to the chosen DWG, which disturbs whatever runs next in the same session. Its check can also reject a template layout that does exist in the drawing. The node should leave the working drawing as it found it, and should only report a missing template layout when the layout really is missing.

To create the layouts, the dialog points `HostApplicationServices.WorkingDatabase` at the chosen drawing from `DWG_choisi()`, because `LayoutManager.Current` acts on the working database. It never switches back, so after the run the host's working database is still that DWG. Later nodes, and tests that set up their own drawing, then work against the wrong database. I will keep the current working database before the switch and restore it as soon as `Création_des_presentations_en_fonction_block_modele_space` returns. That happens before the layout names are read back for the combo. If no working database was set beforehand, I leave it as it is, so nothing gets set to Nothing.

In the validation, the template name from `ComboBox_présentation_MODEL` is looked up in `ComboBox_presentations.Items`. That list probably does not reliably hold the layout names of `db`, so a valid template is reported as "introuvable". Rather than patch how that combo is filled, I will read the names with `Class_PDF.Liste_Layout_dans_CheckedListBox` on `db`. That is the lister the PDF side already uses for this drawing. The rejection of `Str_a_ne_pas_toucher` and the error texts stay the same. Tests should run the node from the grid on a drawing that has a real template layout and expect success. They should expect failure when the name is absent or is the protected one. They should also check that the working database is the caller's again after the run.